When a card or other payment attempt in the sales checkout fails or is cancelled, the code that cleans up the debit's payment list removes whichever payment happens to be first, not the one that just failed. On sales with several payments, a valid earlier payment can disappear while the failed one stays. Only the failed payment should be removed, and the others should be left intact.

In four failure or cancel branches, after the error message is shown, the code reads _MetierDebit.Reglements into Modreg. If the list has any entries, it calls RemoveReglement(Modreg[0]). That only works when the failed payment is the sole entry or sits at index 0. With split payments it strips the wrong line. The branches already have the failed payment on hand as the local modreg, so the cause is just the hard-coded index.

I'll change each branch to check Modreg.Contains(modreg) and then call RemoveReglement(modreg). The Contains guard keeps the current "only if present" behaviour and avoids trying to remove something that was never added or was already removed. Contains uses reference or Equals semantics, so I should confirm that modreg is the same instance that was added to Reglements. The four copies have to stay consistent. A test should set up a debit with two payments, make the second one fail, and check that the first remains and only the second is gone. It should also cover the case where the failed payment was never in the list.